When a theme has no entry for a color variant, the app should fall back to the default theme's color and then to white. Today the fallback never happens, and the color string ends up being the resource key name itself. Missing theme colors should resolve to sensible defaults.

Right now the color lookup builds a key like "DarkTheme.ApplicationForegroundColor", calls localizer.GetObject, and casts the result to string. It falls back to "DefaultTheme.<variant>", then to "DefaultTheme.ApplicationForegroundColor", and finally to the hard-coded "rgba(255, 255, 255, 1.000)". Each of those steps only moves on when the result is null. This localizer returns the key string itself when it has no such resource, so the result is never null. The chain stops at the first step and hands back the key text as a color, which can't be parsed as one.

I'll route all three lookups through one small helper that treats a result equal to the key as not found and returns null. That keeps the existing null-coalescing flow intact and avoids repeating the comparison three times. The other option is to change the localizer so it returns null on a miss. Its other callers probably depend on the key-echo behavior, so that needs a look first, and I won't change it here.

A test should cover three cases. A theme without a given variant should get the default theme's variant. If that is also missing, it should get DefaultTheme.ApplicationForegroundColor. If nothing resolves, it should get the rgba white literal.